Clicking a column header in the analysis archive grid sorts the wrong way. The first click on Name, Surname, Date, Notes, Address or Boiler gives a descending list instead of an ascending one, and later clicks do not flip between ascending and descending as users expect. The sort arrow then disagrees with the order of the rows. I want the first click on any of these columns to sort ascending and each further click on the same column to reverse the order, so the archive behaves like an ordinary sortable grid.

In the sorting handler, each case in the switch on e.Column.SortMemberPath sets ViewModelX.ItemsOrderWPF from the column's current SortDirection. Right now a null or Descending direction selects the descending order, such as NameDes or DateDes, and only Ascending selects the ascending one. At the time this event fires, SortDirection holds the state before the click, not the state that should follow it. So an unsorted column (null) sorts descending on its first click. The mapping also copies the current direction instead of flipping it. A column already marked Descending asks for descending again, and one marked Ascending asks for ascending again.

The fix is to invert the test in every case. If the current direction is Ascending, the next order is the descending one. Otherwise, whether the column is unsorted or descending, the next order is the ascending one. I keep the same per-case shape rather than pulling the decision into a shared helper. That keeps the change small, and each column still maps to its own enum pair. Boiler keeps mapping to BurnerAsc and BurnerDes. I have to apply the same inversion to all six cases, or one column would still behave the old way.

Whether the grid itself updates SortDirection after this handler depends on whether the event is marked handled. I still need to check how that is done elsewhere, because if the arrow is never updated, the next click would keep reading null. I also want to check how ItemsOrderWPF drives the query, so the Asc and Des values really produce those orders. A test should pin down three things for each column: a first click yields the Asc value, a click while Ascending yields the Des value, and a click while Descending yields the Asc value again.